The grid layout code throughout the app refers to track sizes through an opaque `x0g` namespace, with values named `Y0U.Gst8`, `Y0U.usto` and `Y0U.bstI(...)`. Nobody can tell from a call site which value means "fit to content", which means "take one proportional share" and which means "fixed size". The track-size references should use the readable `MelsaVan.Models.Grid` names alongside `GridTrackSizeList`, with no change to any layout, so that grid code is easier to read and review.

This file builds two `GridTrackSizeList` instances. One is a two-cell row that holds a label and `subinstanceHost`. The other is a grid whose column count grows by two when `showServer` is set. Both pass arrays of `x0g.Y0U` values to `nshJ` and `Oshq`. The list type is already written out as `global::MelsaVan.Models.Grid.GridTrackSizeList`, but the sizes come from a different, cryptic namespace. At each call site I map `Gst8` to `GridTrackSize.Fit` and `usto` to `GridTrackSize.OneProportion`. The meaning stays the same, so each array has to keep its exact order and length. That matters most for the `Enumerable.Repeat(..., columns)` call, which must still repeat `Fit` once per computed column.

I could alias `x0g` at the top of the file. Instead I replace `using x0g;` with `using MelsaVan.Models.Grid;` and write the new names out, because the same substitution is being made in many other grid-building classes. Leaving the old namespace anywhere would keep the unclear names alive. I still need to check that the new `using` does not create an ambiguous type name among the many other imported namespaces here. The other calls on these lists, such as `cshi`, `ks7M`, `XsoH` and `NshR`, stay as they are. This is a rename only, so a test should confirm that the row and grid produce the same track definitions and the same rendered layout as before, both with and without `showServer`.